The coverage mapper still builds its AutoMapper engine with the old MappingEngine-over-store pattern. It also pulls its mapper base from the shared infrastructure namespace. That no longer fits the upgraded AutoMapper or the move of that infrastructure into Core. It needs to compile and map coverages as before under the new setup.

Right now CoverageMapper's constructor calls Configure() to register its maps in Store, then builds MappingEngine as a MappingEngine over that Store. It imports its base types from FendeVan.Shared.Infrastructure.AutoMapper. The AutoMapper infrastructure now lives in FendeVan.Core.Infrastructure.AutoMapper. There, Store is a MapperConfigurationExpression and the engine is an IMapper, so the old constructor call no longer fits. The fix is to swap the using and build the engine as a Mapper over a MapperConfiguration made from Store. That is the same shape the Participants, Transactions, CovOptions, Contacts and Insureds mappers are moving to.

The new base offers SetMappingEngine(), which does the same thing. I keep the explicit construction here to match the sibling mappers and keep the edit minimal. Whether CoverageMapper derives from that base still needs a look.

Order still matters: Configure() must run before the configuration is built, because MapperConfiguration freezes what Store holds at that moment. A test should build CoverageMapper and assert that its configuration is valid. It should also map a sample coverage and check the result matches what the old engine produced.